The Turtle player script is hard to read in a few places because local variables have meaningless names or only copy an existing field. The button raycasts use hit1, hit2 and hit3, and the wall check uses rayorig2, so a reader cannot tell which probe is which without tracing the code. Throw and the swimming branch also copy _characterDirection into a local before testing it, which adds noise for no gain. Please clean these spots up so the intent of each check is obvious from its names. Gameplay behaviour must not change at all.

When the turtle is Hidden, it presses buttons with two probes. The first is a straight Physics.Raycast down from the turtle's position over 1.0 units on mask 256. If that misses, a 1.25 radius Physics.SphereCast runs the same way. Both write into RaycastHit locals named hit1 and hit2. On the release path, a third raycast writes into hit3 and sends NoPulsar to the remembered boton. While Walking, the wall check casts from rayorig2, which sits 0.35 above the turtle, along world z for 2.6 units. Separately, Throw and the swimming branch each copy _characterDirection into a local (direction and swimDirection) and branch on Right or Left.

Nothing here is broken. The trouble is that the names carry no meaning. hit1, hit2 and hit3 only say the order they were declared in, and rayorig2 suggests a rayorig1 that this wall branch does not use. The direction copies are a single read of a field that nothing changes between the copy and the test. Throw assigns _characterState and plays an animation before the check, and the swimming code sets _characterState. Neither touches _characterDirection, so the local gains nothing.

My plan is to rename each hit after its role. hitButtonDown goes with the straight-down press and hitButtonNear with the sphere cast that catches a button slightly off-centre. hitButtonUp goes with the release check, which matches the posRayButtonDown and posRayButtonUp names already nearby. rayorig2 becomes rayorigWall to pair with hitWall. For the direction locals, I'll test _characterDirection directly in both branches rather than give the copies better names, since a renamed alias would still be an alias.

I also considered deleting hitButtonUp, because the release check only uses the raycast's boolean result and never reads the hit. The Raycast overload with out hit would still need some variable, though, and switching overloads is a behaviour-adjacent change I'd rather not mix into a rename. The same goes for the comment about the wall ray using world z rather than the tilted forward. Both comments describe behaviour that stays as it is, so they stay accurate and I leave them alone.

Every renamed identifier has to change at each of its uses in the same scope. hitButtonDown is read twice after the raycast, for the tag check and for the gameObject, and hitButtonNear the same way. rayorigWall appears in both the DrawRay and the Raycast. A missed rename would show up as a compile error, so the compiler guards that part. Because the types, masks (256 and layerMask), distances (1.0, 2.6), radius (1.25) and the messages Pulsar and NoPulsar are all untouched, runtime behaviour should be identical.

There isn't much for a test to check beyond "nothing changed". A play-mode check would pin that down. A Hidden turtle directly over a Button should send Pulsar, and one slightly off-centre within the sphere radius should send it as well. Leaving Hidden over layer 8 should send NoPulsar once and clear boton. Throw and swimming should rotate toward -forward when facing Right and toward forward when facing Left. A walking turtle facing a non-Button wall within 2.6 units should have its z velocity zeroed.